The CFH settings window in the host does not show the plugin's configuration panel filling the form as intended; its docking appears not to take effect. The panel should fill the settings window above the OK button so the plugin's options display properly.

Right now the host calls plugin.GetConfigPanel() twice: once to add a panel to the settings form's Controls, and again to set Dock = DockStyle.Fill. If GetConfigPanel builds a fresh Panel on each call, which seems likely, the Fill docking goes to a second panel that is never shown. The panel on the form keeps its default docking, and a discarded panel is created for nothing. Even if the plugin caches its panel, relying on that is fragile.

I'll call GetConfigPanel once, keep the result in a local, set Dock to Fill, and then add it to settings.Controls. Setting Dock before adding avoids a relayout after insertion. The OK button is still added afterwards, docked to the bottom. A test should pin down that the panel inside settings.Controls has Dock set to Fill and that GetConfigPanel is called exactly once.